The updater has three problems. A manual "check for updates" that fails gives the user no sign of it. The installer download accepts any URL the update info gives. An HTTP error page gets saved and run as the installer. The download also always goes to one fixed name in the shared temp folder. Manual checks should report failures, and only a real installer from the update server should be run.

The check method catches every exception and drops it, whether the check is automatic or manual. That is fine for a background check, but a user who asked explicitly gets nothing back. I'll add an exception filter on `!manual`, so only manual failures go up to the caller. The caller still needs a look to confirm it catches the exception and shows it.

The download writes to `SyraraSetup_Update.exe` directly under `Path.GetTempPath()`. Any other program can create or swap that path first. I'll write into a fresh folder from `Directory.CreateTempSubdirectory()` instead. Before downloading, I'll parse the URL and require the HTTPS scheme and the same host as `UpdateCheckUrl`. Otherwise it throws, and the existing try in that method handles it. I'll also call `EnsureSuccessStatusCode` so a 404 or 500 body is never written out. Tests should cover an HTTP URL, a foreign host, a non-success status, and a manual check whose failure now reaches the caller.